The message-type names in MessagingEnums.MessageTypes mix styles, such as shouty constants like MOBILE_APP_CAMERA_CONFIG, NOTIFICATION and WIDGETHEARTBEAT next to vague or misleading names like UserRemove and UserPermissions. The names should be consistent and say what each message really carries, so the protocol code is easier to read and harder to misuse.

This file sends two messages to the coach. One is the permissions update, which is a UserPermissions payload typed as MessageTypes.UserPermissions. The other removes the user, sending UserInfo.UserInfo under MessageTypes.UserRemove. The enum is being renamed project-wide. UserPermissions collides with the payload class name and does not say these are the user's permissions on the coach. UserRemove reads like deleting an account, not unlinking the user from the coach. The new names are UserCoachPermissions and RemoveLinkedUser.

I only rename and keep the payloads and serialization arguments as they are. If the enum values stay the same, the wire format does not change. That still needs a look, because a reorder would break older coaches. Every other sender, handler and test that uses the old names has to move with the rename, or the build fails. A test should check that these two messages still round-trip with the expected type values.